In the airport copy request form, a drawing number typed into the detail grid is looked up only the first time. If the user types a different drawing number into the same cell, the row does not pick up the new record, and the looked-up item name may not show in the grid. Every drawing number typed into that cell should be looked up, and the row should show the matching record and its name. Otherwise users enter requests against the wrong drawing without noticing.

The current test, DrawingNumberTypedIntoTheGridIsLookedUp, reproduces the Mono click path. It sets the FpSpread's private syncing flag, moves the inner DataGridView's current cell to the ZUBAN column, clears the flag, and then types "A-001" once. It checks only that the first line's RECORD_ID becomes R000001. That is the easy case. The user's real pattern is to correct the number by typing again into the same cell without leaving it, and nothing covers that. The second edit probably never reaches the form's change handler. Or it does reach it, but the displayed sheet cells are not refreshed from the bound row, so HINMEI stays stale. I still need to check which of these the spread wrapper does. The cause is likely in how the wrapper turns grid edit-end into its own change event, not in the form.

I will fix that in the spread wrapper, not add a workaround in the form. Other screens that use the same grid would have the same problem on repeated edits, so a form-level fix would cover only this one.

For the test, I rename it to say "each time" and run the BeginEdit / set text / EndEdit / pump sequence twice, with "A-001" and then "A-002". Both edits go into the same cell, and the cell is not moved between them. The test then asserts RECORD_ID R000002. It also asserts that the sheet cell in the HINMEI column reads "空港 詳細図". That check pins the visible text, not just the bound data. I add a small local function to find a column index by DataField so ZUBAN and HINMEI are resolved the same way. The syncing-flag step stays as it is, so the original Mono scenario is still covered.